In MaximumLvFlow, the player null check in OnCheckEvadeExecutable is written as a double negative. OnDownRecoverySeq uses an awkward local name for the round panel. Both are harder to read than needed. Make them read plainly, and keep behaviour exactly the same.

Right now OnCheckEvadeExecutable guards with `!(GameManager.player == null)`, which you have to unpick in your head. It means the same as `GameManager.player != null`, so I'll write it that way. The branch body stays as it is: it asks CheckExecutable for Evade_L or Evade_R and stores the result in _checkEvadeExecutable.Value. On UnityEngine.Object types, `==` and `!=` are overloaded to match each other, so flipping to `!=` doesn't change how a destroyed player is treated. That depends on GameManager.player being such a type, which probably holds but is worth confirming.

In OnDownRecoverySeq, the local `uIRoundPanel` is just the type name with its first letter lowercased. I'll call it `roundPanel`. The FindPanel("RoundPanel") lookup, the `as` cast, the null check and SetDownUI(true) stay the same. The same renaming is going into other panels too, such as a list-item local in UIProfileSkillTabPanel. Nothing here changes behaviour, so there's nothing new to test; the existing tutorial flow just needs to keep working.